Two terminal tests depend on timing rather than on what the device has actually received. The interrupted-download test sends its cancel key one second after the download starts, whether or not any command has arrived. The completed-download test checks the received commands immediately. Both should pass reliably on slow and fast machines alike.

Today the interrupt test uses Ui.After(1, …) to send Esc (Key = 27) or press F8 one second after mDownLoad is clicked. It then asserts " Download INcomplete" and that between 1 and 999 "AV 1" lines reached the device. A fixed second is a guess. If the exchange is slow, the key can arrive before any "AV 1" does, which breaks the lower bound. If it is fast, all 1000 may be sent first, which breaks the upper bound and the message. I replace After with a WhenTrue helper in Ui. It polls a condition every 10 ms on the window thread, which the running exchange pumps, and runs the work once when the condition holds. The condition here is Line.Commands containing "AV 1". That ties the cancel to real progress and keeps the "at least one" bound sound. If the condition never holds, the poll timer keeps running, so the test still relies on the exchange ending some other way.

DeviceLine.Commands now reads a commands.log file that the device's standard error is redirected into, not a buffer filled by an event. In the completed-download test I wait with Ui.WaitFor, which I expect to poll until the text "X0", "V 50" is in the log, rather than asserting it at once. The message assertion stays as it is.